The loading code in ResourceLoader uses single-letter loop variables and a vague parameter name: `a` for entries of KjUser.Items, `o` for ReferenceLoadables entries, `s` for atlas sprites, and `obj` for the object passed to UploadObjectToVRAM. That makes the setup path harder to read and review. I want these renamed to descriptive names that say what each value holds. Behaviour must stay exactly the same, including the existing throw cases.

Today the loader walks KjUser.Items with a variable named `a`, adding each key and the sprite looked up from the item's "image" value into DropItemSprites. It then walks ReferenceLoadables with `o` and passes each to UploadObjectToVRAM, whose parameter is `obj`. LoadSpriteAsset loops over the atlas with `s` and returns the first sprite whose name equals the path, or null. None of those names says what the value is, so a reader has to trace types to follow the flow. I'll use `item`, `loadable`, `sprite` and `target`. `target` reads better than `obj` for the object whose renderers are scanned, and it doesn't clash with anything in the method. I'm leaving `r`, `m` and `texWidth` inside UploadObjectToVRAM alone for now to keep the change narrow. Those are conventional for renderer and material loops.

This is purely local renaming. Loop variables and the parameter name are invisible to callers in C#, with one exception: a caller using named arguments such as `obj:`. That still needs a quick search across the project, since UploadObjectToVRAM is public and static. The documented edge cases don't change at all: a duplicate key still makes Add throw, a null in ReferenceLoadables still throws, and a missing atlas name still maps to null. No new test is really needed. Compiling cleanly, plus an existing load run producing the same DropItemSprites contents, is enough confirmation.